The undo history, the annotation page and the file readers each describe a mark held in a group with a different wrapper type. The history's add, remove and select logging only accepts its own owner object, while the page and readers hand out another, so callers must convert between them and page information can drift out of step. I want the history to take the same group-member object the page stores and the readers create, so one representation of a mark in a group is used everywhere and undo/redo keeps working as before.

Today AddAdd, AddRemove and AddSelect take an ART30.MarkOwner. When logging is on, AddAdd makes a deep copy before storing it: it clones the mark, builds a new MarkOwner from the clone, the owner page and the ID, gives the clone a fresh ImGearARTGroup that holds only the live group's name and description, and copies the Selected flag. The page lookups and readers are moving to Internal.ImGearARTGroupMember, and AddAction/RemoveAction in the ART30 history are switching their stored object to it too, so these three entry points have to accept that type or nothing lines up.

I am keeping the deep-copy logic as it is, but building an ImGearARTGroupMember from the cloned mark, the source's COORDINATES and its ID, and copying SELECTED. The constructor's second argument is a coordinates type, not an owner page. So the stored copy no longer carries a page reference, and I still need to check that no undo or redo path reads one. Mark and ID on the member are aliases over its list fields, and ID has no setter, so the constructor is the only place the ID gets set. I could use the new CoordinatesType and IsSelected aliases in place of COORDINATES and SELECTED; either works. The early return when LoggingIsOn is false stays.

The bodies of AddRemove and AddSelect pass o along to their actions, and the select action's type still needs a look. Tests should check that after AddAdd, changing the live mark or its group does not change the logged copy. They should also check that the selection state and ID carry over, and that undoing an add or a remove re-pastes a mark with the same ID and coordinates type into the named group.